Some helper names in the QR scanner form say something other than what the helpers do. The element and value converters are named for float but work with decimal, and the method that reads payment data from a QR code has KPC misspelled as KCP. Rename them so each name matches the type or format it handles, which keeps the code and its call sites easier to search and trust.

Right now ConvertElementToFloat takes an XElement and returns a decimal. ConvertFloatToDot takes a decimal and turns it into a string, with an optional rounding flag. Neither has anything to do with float, so whoever reads the invoice-parsing code may think binary floating point is in play for amounts, quantities and VAT percentages. GetKCPFromQRCode fills the dictionary with payment data for the KPC bank import files, which are made by CreateKPCFiles and given names like banka_import_0.kpc, so "KCP" is only a letter swap. I rename them to ConvertElementToDecimal, ConvertDecimalToDot and GetKPCFromQRCode. Signatures and bodies stay as they are, so behaviour does not change.

Other files call these by name. These include the UBL invoice item parsing, the PaidAmount read, and the two GetKCPFromQRCode calls, in the QRType 1 path and after the invoice merge. All of them need updating. The test calls the method by reflection with a string name, so the compiler will not catch it. That string must become "GetKPCFromQRCode", or the test will fail to find the method. I should also search the project for any remaining ConvertFloatToDot callers.